The RenroRio microservice doesn't shut down cleanly and starts with the wrong authentication. As a background service it ignores Ctrl+C and termination signals and only stops once its own stop routine has run. In console mode, pressing a key ends the wait but leaves the host running. Separately, the gRPC server installs the mocked authentication connector whenever it starts, so the real connector never stays in place. I want a key press or a host stop request to actually bring the service down, and I want it to run with the real authentication connector, which the configuration can then reconnect.

Right now StartAsync clears the cancellation flag, runs the configuration update, marks the service alive and then blocks. In service mode it sleeps in a loop until ServiceRunningMode reports CancellationPending, and only StopAsync sets that. The host probably won't call StopAsync while StartAsync is still running, though. When Ctrl+C or a termination signal arrives, what the host does is cancel the start token, and the loop never checks it, so the process hangs. In console mode, Console.ReadKey returns, a Ctrl+C handler gets attached, and nothing tells the host to stop.

I'll make the loop also exit when cancellationToken.IsCancellationRequested is set. That reuses the token the host already hands in, so I don't need a second signal path. For console mode I'll inject IHostApplicationLifetime and call StopApplication right after the key press, which lets the host run StopAsync through its normal path. The constructor gets the extra parameter. Dependency injection should supply it, but anywhere the class is built by hand, tests for example, will need updating. The late Ctrl+C handler stays as it is.

For authentication, RenroRioServer.StartService currently sets MockedAuthenticationYESMAN as the connector. That line comes out of the server. Instead, the microservice installs a plain AuthenticationConnector before RenroRioStateController.update() runs, so the configuration update can probably reconnect it with real settings and the server no longer overwrites it. It's worth checking whether other hosts rely on the server installing a connector for them.

Tests should cover three things. Cancelling the start token ends the service-mode wait. A console key press leads to StopApplication. After startup the installed connector is the real AuthenticationConnector and not the mock.